When the game is paused and the player restarts the level or goes back to the menu, the next scene can start with the player unable to move. Leaving the pause this way should fully undo it, so the new scene starts running normally and the player can move straight away.

Right now both the restart method and BackToMenu reset the fruit counters, ask SceneManage to switch scenes, and then only set Time.timeScale back to 1. That fixes the frozen clock but nothing else the pause did. I believe pausing also blocks the player's movement, and PlayerControl keeps blockMoveX and blockMoveY as static fields. Static fields survive a scene load, so the block carries into the restarted level or the next one. Setting the time scale by hand in each exit path copies only part of what un-pausing does.

So in both places I'll call the existing PauseCancel instead of touching Time.timeScale. The resume button and these exits then share one way of undoing a pause, and they can't drift apart again. I still need to read PauseCancel to confirm it restores the time scale and clears the movement block. It probably also hides the pause UI, and that UI belongs to the scene being replaced. That should do no harm as long as the switch is requested first and nothing it touches is already destroyed. A test should pause, then restart, and check that timeScale is 1 and the player moves. It should do the same for BackToMenu followed by entering a level.